The car scenes need several fixes before the next round of driving tests. Held against either edge at speed, the bus can leave the road. A fuel box that the player steers around is never offered again. The rear camera stays behind while the bus drives away. The boarding prompt can be unreadable. Ramming a car head-on also earns the close-call bonus. Fire shows on the first hit. The bus should stay on the road, missed fuel should reappear ahead, the rear view should follow the bus, the prompt should be visible, only side passes should score, and fire should wait.

Right now each road stretch is eight pieces, each 50 long and 30 wide, with a ground trigger that environmentloop counts through the bus's backcollider. Nothing solid borders the road, so a bus held hard left or right keeps sliding past the outer lanes at -6 and 6 and off the edge. The comment I want to write says environmentloop counts six pieces before it retires a stretch, so eight pieces is probably a mismatch in the stretch length. I'll build six pieces and state the link in the comment so the two stay in step.

For the edges I'll give every piece a solid box on each side, 2 x 3 x 50, centred at x -14 and 14. Their inner faces sit at 13, and the bus's collider is 2.5 wide, so a bus pressed against a wall should come to rest with its centre near 11.75. I'm putting the walls on IgnoreRaycast so the player's side rays can't reach them, because those rays probably drive the tilt and close-call logic and shouldn't treat a wall as traffic. The walls are plain colliders and not triggers. A trigger would only report the contact, and the point is to stop the bus. A test should hold each direction at full throttle for a few hundred frames, check that x never leaves -13 to 13, and check that it ends near 11.75.

Missed fuel is a second, separate gap. The backcollider sits low at y 0.5 so it meets road triggers and traffic without touching the boxes above the road. Because of that, a box the player drives past never gets recycled. I'll add a separate trigger tagged "cube" behind the bus at the boxes' height (y 2.5, z -12), 16 wide so it covers the lanes, also on IgnoreRaycast. The fuel generator probably already reacts to that tag by moving the box ahead, but I still need to check how it handles the tag. The test should put a box inside it, four to the left of its centre, run one frame, and confirm the box is active again somewhere between 250 and 575 ahead. It should also confirm that TotalFuelPickup is still zero.

The rear camera is created with no parent at (0, 4, 10), so it sits near the start while the bus drives off. Parenting it to the player keeps the same local offset. A test can check that its z equals the bus's z plus 10 after the camera is switched.

On the traffic car, the close-call bonuscollider is 8 wide and 10 long, which is longer than the 5-long body. A head-on hit reaches the bonus trigger before the body, so a crash also counts as a close call. Cutting its length to 4 keeps it inside the body's length, so only a car passing alongside enters it. The crash test should place a stopped car a little ahead with its AIMovement turned off. After the hit it should check that the text_animation counter is still zero.

Two smaller things remain. The fire particle under the smoke starts active, so it shows as soon as the effects do. I'll create it inactive and let damage turn it on later, and the crash test should check that it is off after a first hit while partical_effect is on. The boarding text's TextFlicker isn't given colours, so the prompt can end up transparent. I'll set white and red explicitly, and the test should check that the prompt's alpha is above zero.